Several identifiers across Robosync are misspelled or misleadingly named, and that makes the code harder to read and search. In the source picker, the currently chosen shell item is stored in a field named `selecteItem`. The catalog entry's path field is called `fullPatch` rather than a path. The thread that runs the selected sync tasks is still called `demoThread`. I'd like these names corrected throughout, including every call site and the tests, so the names say what the values are. Behaviour must not change: source selection, catalog lookups, restore mapping and task start should all work exactly as before.

In the picker class, the field `selecteItem` holds the Shell32.FolderItem the user last clicked in the tree. The selection handler sets it from the child's Tag, or to null when nothing usable is selected. `btAddSource_Click` reads it to check IsFolder and IsFileSystem, to build the path (running it through `mtp.PathToHuman` for non-filesystem items), and to put Name into the exception message when that path comes back empty. The code is correct. The only problem is the missing "d", so a search for "selected" misses this field. I am renaming it to `selectedItem` everywhere it is used. The field is `internal`, so other classes in the assembly could touch it. I still need to search the project for any outside reference before I call the rename complete.

The same cleanup covers `CatalogItem.fullPatch`, which is plainly meant to be "path". This one is public and has many more users. Every constructor assigns it. `ToString` writes it first into the CSV line. `Catalog` uses it for prefix matching when a deleted directory marks its children, and for `GetItemByPath`. The restore loop filters and maps items through it. The tree builder splits it on backslashes, and a test queries it. Each of these has to move to `fullPath` together, or the build breaks.

One detail matters here. The name is a C# field name only. `ToString` writes values joined by `Catalog.CSV_SPR` and includes no field names, so catalog files on disk are probably unaffected. I should still check whether any reflection, serializer or data binding refers to the member by its string name, because the compiler would not catch those. The same goes for any XAML binding path that names `fullPatch`. I am renaming the field directly rather than keeping the old one as an alias property. The project seems to be a single application plus its tests, and keeping both names would keep the confusion alive.

Finally, `demoThread` in the task-start handler becomes `syncThread`, since it runs `Manager.StartTask` on the selected tasks. It stays STA for the Shell32 COM objects, and that logic is untouched. For tests, the existing PrepareSync test already filters on the renamed catalog field. If it compiles and still passes, that shows lookups by path behave the same. A round-trip check that a catalog written before the rename still reloads correctly would confirm the on-disk format is unchanged.